When the OK handler of a one-button message box opens another one-button message box, the wrong message gets dropped. The new message can be lost and the one just closed can linger. Closing a box should drop only that box, and a message raised from its OK action must still appear.

In `DoOK`, `UI_MsgBox1Btn` runs the top entry's `okAct` and then, when `mDataList.Count > 1`, hides the box and takes `mDataList[mDataList.Count - 1]` as the entry to remove before showing again. It reads that index only after `okAct` has run. If the action queues a new message, it lands at the end of the list. So the code removes the freshly added message instead of the one the user just confirmed. I fix this by remembering the index of the shown entry, `mDataList.Count - 1`, before calling `okAct`, and removing that entry afterwards. Re-reading the list after the callback, or searching for the entry some other way, would mean guessing what the callback changed.

An edge case still needs a look. If `okAct` removes or clears entries, the saved index can point past the end or at a different message. A test should confirm OK on a box whose action raises a second one-button message, then check that the second message shows and the first is gone.